The DATEV communicator code carries a lot of clutter that makes it harder to read and maintain. Collections that are already strongly typed get re-cast to their own element type before being queried. An unused local is assigned and never read. A statement ends with a stray double semicolon. Loops and comparisons are written in a roundabout way. I want this noise cleaned out of the creditor/debitor import, fiscal-year and cost-system lookup, and related code, with behaviour left exactly as it is, so that future changes are easier to review and reason about.

In this file the creditor and debitor address handling builds `datevAddresses` from `creditor.Addresses.Cast<Address>()` or `debitor.Addresses.Cast<Address>()` and then filters by `AddressType`. The accounts-payable query casts its references to `AccountsPayable` before filtering, ordering and then-by. The cost-system check casts `datevCostSystems` to `CostSystem` before counting matches on `Id`. The filters already read typed members such as `a.AddressType`, `accountPayable.DocumentField1` and `c.Id`, and the result of the address filter goes through `ToList()` into a variable that is used as a list. So these sources are very likely already generic collections of those exact types, and the `Cast<T>()` calls only add an identity pass. Before dropping each one I still need to confirm the declared type of the property or variable, because `Cast<T>` on a non-generic `IEnumerable` is what makes `Where` compile at all.

There is also dead code. Inside the `datevFiscalYear != null` branch, `int accountLength = datevFiscalYear.AccountLength;` is declared and never read, because the creditor loop calls `GetRealAccountNo(datevCreditor.AccountNumber, datevFiscalYear.AccountLength)` directly. Removing the local changes nothing, since reading `AccountLength` there has no effect the code depends on. That same creditor line ends in `; ;`, a harmless empty statement worth deleting while I am here.

I am not turning the repeated three-way `switch` on `addressTypeIndex` into a lookup table, and I am not restructuring the queries. That would change shape beyond a cleanup and make the change harder to verify as behaviour-neutral. The aim is to strip noise, not to redesign.

The same pattern runs through neighbouring files, and I want them to stay consistent. The fiscal-year lookup casts `fyList`, already a `List<FiscalYear>`, to `FiscalYear`. The typed dataset tables `tabBookings`, `tabCurrencies` and `tabProtocol` get cast to their own row types, and so do `AccountingRecords` and the exchange-rate collection. The retry loop uses a `loopTo` variable, rewritten as the equivalent `rep < maxRep`. The `(decimal)0` comparison becomes a literal `0`. A redundant `(object)` cast goes away in a null check. Two small tidy-ups go a little further. The protocol row that was added with a bare `0` status now uses `ProtocolStatus.NONE`, which I need to check maps to 0. The hard-coded manual URL moves to `Converter.MANUALURL`, which must hold the same address.

The edge cases to watch are these. Typed DataTables only enumerate as their row type if the generated dataset exposes `TypedTableBase<T>`. The exchange-rate collection must implement `IEnumerable<ExchangeRate>` for the query over `this` to compile. If any source were only non-generic, removing the cast would be a compile error rather than a silent change, so the build itself guards this. Null or empty collections behave the same with or without the identity cast.

As for tests, the meaningful checks pin down unchanged behaviour. A creditor with mixed address types should still pick addresses by "not_specified", "street_address" and "post_office_box_address" in the same order. Accounts payable with an empty `DocumentField1` or a zero open balance should still be excluded and the rest sorted the same way. A cost-system ID that matches exactly once should still be selected. The creditor account number should still be derived with the fiscal year's account length.